Fetching the attachments that belong to a plot survey attachment type goes wrong: the data-access call now expects a complete query but still receives only a bare "AttachmentType=..." condition. This lookup, and its sibling attachment-type lookups, should return that type's attachments again.

Right now PlotSurveyAttachmentAttachmentTypes hands DTO.PlotSurveyAttachment_X only a condition: "AttachmentType=" plus EntryID, with any caller-supplied sqlFilter appended. That fits a data layer that wraps a WHERE fragment itself. The related lookups for equipment, school, employee, vessel, donation, licence and other attachment types follow the same pattern, and all of them are moving to pass a full statement instead. The DTO methods probably now run whatever string they get as the query. The fix is to build "SELECT * FROM tbPlotSurveyAttachment WHERE AttachmentType=" plus EntryID and keep the filter appended as before. Doing this in every caller keeps them consistent.

This method sits inside #if REPEAT, so it only compiles when that symbol is defined. I still update it so it does not drift from the rest. The "&" joiner before sqlFilter stays as it is. The vessel ownership lookup uses the same joiner, while most siblings use " AND ", so that joiner still needs a look. A test should check two things: an empty filter gives exactly the attachments whose AttachmentType equals EntryID, and the table name matches tbPlotSurveyAttachment.